When several jobs are deleted together, the "other user" warning depends on the owner of one job instead of on whether any selected job belongs to someone else, so the warning can be wrong. Separately, an unexpected exception in a later operation is silently swallowed, and it should be reported to the user.

In the multi-job delete confirmation, the prompt is built when nTrueOtherDeletes plus nTrueRemoves exceeds 1. The extra "other user" prefix is then chosen by comparing oJobAccess.User with ClientReceiver.Instance.CurrentUser. That oJobAccess is probably whichever job the loop touched last. So the warning shows or hides depending on one job rather than on the whole selection. We already count deletions of other users' jobs in nTrueOtherDeletes. Testing whether that count is above zero gives the right answer for the whole set, and I don't need a new loop or flag.

Further down, after the handler that calls FixMessage on our own exception type, there is a catch for Exception that does nothing. I want that case to surface the same way the known errors do. So I'll wrap eEx.Message in a BaseException with MessageLevel.Error and call FixMessage. Tests should check that a mixed selection with one foreign job shows the warning whatever its order, that selections with only our own jobs don't show it, and that a generic exception produces a message.